The Quick Start job test in HomeBaseJobTests checks only that the second-player and lighting buttons on the character select change their text. Nothing covers the character buttons for each player. The test should also click a character for player one and for player two, then confirm that the label shown for each player names the chosen character. That way a regression in character picking on Quick Start gets caught.

Today QuickStartGoesToHomeBaseCharacterSelect runs a script. It opens Quick Start and takes a screen, clicks ControllerSelect2 and LightingButton, takes a second screen, then clicks StartButton and takes a third screen in the Home Base. The asserts read ControllerSelect2 text at screens 0 and 1 and LightingButton text at screen 1. Choosing a character is part of the same menu, yet the test never does it. I'll put clicks on SoldierButton and ThiefButton2 right after the lighting click and before the second screen. Then screen 1 holds the results of all the choices, and the later screen indexes stay where they are.

The check reads CharacterSelect's CharacterSelectText1 and CharacterSelectText2 at screen 1 and expects "Soldier" and "Thief". Unlike the lighting text, which is a key such as E_Med, these are plain names. Whether the names display untranslated still needs a look. Picking a different character for each player makes sure the two labels are tracked separately. One edge case: player two is set to Gamepad first, and ThiefButton2 probably needs that second player active, so its click has to come after ControllerSelect2. I'll also widen the comment to say the character buttons change their text.